Under Mono, tests that simulate a fresh first start do not really start from a clean state. Settings saved by earlier runs remain, so first-start behaviour goes untested. I want tests to begin as if the app had never saved settings, with every default value coming back correctly.

Today the test Driver constructor takes a resetSettings flag and calls Settings.Default.Reset() when it is set. One test, J1, calls Reset directly. Reset restores defaults and writes them back. It does not give "nothing saved yet". Under Mono the settings live in a user.config inside a company/assembly_evidence folder under LocalApplicationData. So a real first start means that file is missing. I'll add a static FirstStart on Driver. It deletes every user.config whose parent folder name starts with "FolderEditor.Tests_", then calls Settings.Default.Reload(). I'll rename the constructor flag to firstStart and make J1 call the new method.

Matching the folder by prefix is a probable guess at Mono's evidence-suffixed name, so it needs checking on the test machine. Separately, Mono saves settings that were never assigned as empty values, so the Settings class needs a saving handler that reassigns every property before a save. J10 should then pin this down. After closing the window and reloading, viewFilter must still be "*" and maxPathHistories must still be 20, not just the window size.